The AI opponent's code still uses unit type names that the unit type enum probably no longer has: the headquarters is now HQ and the bomber ninja is EliteNinja. So the AI code likely fails to compile, and the AI can't be built or tested on a battle scene. It should follow the enum's current names.

In AIDirector, BuildingCreated stores a building as HeadQuarters when its type is UnitType.Headquarters. The ninja spawn code places UnitType.NinjaBomber when cellIndex is 100 or more and UnitType.Ninja otherwise. The enum members appear to be HQ and EliteNinja now, so these references are probably stale. I could add alias members under the old names, but two names for one value invite confusion in switches and in any name-keyed tuning data. Renaming the references here is the smaller, cleaner fix.

The logic itself stays the same. The spawn cell is still m_ninjaSpawnCells[cellIndex % 100 - 1], and the 100 threshold still chooses the elite ninja. I still need to search the project for any other use of the old names. A test should build a right-side headquarters and check that HeadQuarters is set. It should also check that a spawn index of 100 or more places an EliteNinja, while a smaller index places a Ninja.